The search screen misbehaves in three ways. After paging back, an item that was checked on another page still counts as checked even if I uncheck it, and it may be counted twice. Changing the language while the "search in all" entry is rebuilt can crash the provider setter. Starting a new search while an old one is still cancelling lets the old one finish as if it were current. All three should behave correctly.

When a page is reloaded by paging, new TubeBoxCustomModel objects are built. If a result's ID matches an entry in _checkedItemsOnOtherPages, IsChecked is set to true, but the entry stays in that list. From then on there are two sources for the same ID: the shown item and the stale entry. Unchecking the shown item probably leaves the stale entry selected, and checking it again probably counts it twice. Once the check mark has been restored, I remove the matching entries with RemoveAll so the visible item's own state is the only one that counts. The rest of the paging code still needs a look to confirm that items are put back into that list when the user leaves the page. In the SelectedProvider setter, value is used without a check, and it is null while the "search in all" entry is rebuilt on a language change. I guard both the CanSearch3D and the CanSearchHD branches with a null check rather than returning early; NotifyOfPropertyChange already fires before either check.

BackgroundSearchWorkerCompleted runs for every worker. A search cancelled by a newer one completes after the newer one has started, and it then clears _isSearching, calls SearchDone and may hand results to the Downloads queue. Comparing the sender with _backgroundSearchWorker and returning when they differ leaves all of that to the current worker. Tests should cover three cases: uncheck after paging back, a null provider selection, and overlapping searches where only the last one completes.